Several test classes (the imports, SAT XML, bank statements and books tests) each carry their own private copy of the same helper. It casts a form to a DevExpress RibbonForm, finds the single BarButtonItem with a given caption and performs its click. The bank statements tests also keep their own polling wait loop and a reflection-based field reader. These duplicates drift apart and must be fixed one file at a time. The wanted outcome is one shared way for any test to click a ribbon button by caption, so the test bodies read the same everywhere and the behaviour lives in a single place.

Right now this imports test class has its own private static Click(Form, string). It casts the form to DevExpress.XtraBars.Ribbon.RibbonForm, walks Ribbon.Items, filters to BarButtonItem, picks the Single item whose Caption equals the given text and calls PerformClick. The SAT XML, bank statements and books test classes hold the same body word for word. In the books class the only difference is that the parameter is named barItemCaption. Four copies of one line of logic means any change to how a ribbon button is found, such as a clearer failure when no caption or more than one caption matches, has to be made four times.

The tests already share a User helper for this kind of work. They call User.Find<T>(form, name) to reach controls by name, and the User instance that collects message boxes through On and On<TForm>. So the natural home for a ribbon click is a static User.Click(Form, string) with the same semantics. I don't want a base test class or a per-namespace helper, because the tests already depend on User and not on any common ancestor. Keeping the exact signature means every call site only gains the User. prefix. Nothing else in the tests has to change, and the argument order and caption strings stay as they are.

The behaviour has to stay the same. It should still require exactly one matching BarButtonItem, so a caption typo or a duplicate caption still fails loudly instead of clicking the wrong button. It should still throw if the form is not a RibbonForm. It should still call PerformClick synchronously on the calling thread. That last point matters in this file: the CN18 test queues the click followed by a form.Close through form.BeginInvoke, and the other tests assert on memo text or grid rows right after the click. The Importar Archivo XLS, Importar Archivo TXT and Iniciar Proceso tests all depend on the click being finished by the time the next line runs.

In the bank statements class, WaitFor also has an inline loop. It pumps Application.DoEvents, sleeps 10 ms and gives up after 20 seconds. I'll move that into a User.WaitFor(Func<bool>) that returns whether the condition came true, so the local WaitFor becomes Assert.True(User.WaitFor(done)). That class also has a private Field<T> that reads a non-public instance field by reflection. It goes away there, so I probably need to move it onto User as well and check its call sites, since the shared version has to keep the same NonPublic | Instance lookup. Once the local helpers are gone, some using directives in these files, such as those for DevExpress.XtraBars or System.Reflection, may no longer be needed. This file still uses BindingFlags for GetMethod, so its reflection import stays.

There is a possible name clash to check. Inside these test classes a bare Click would have resolved to the private method. After the move every call must be qualified as User.Click, so no call can silently bind to something else. I'll search each of the four files for any remaining unqualified Click( call.

No new behaviour needs testing. The existing tests exercise User.Click across several forms and captions, and they should pass unchanged. That is the check that the shared helper matches the old one. The cases that matter most are a click performed after a BeginInvoke, the repeated clicks on the same caption in the BALANZA test (the second one must report "Ya existe información previamente importada"), and the bank statements WaitFor cases, which should still time out and fail when the condition never becomes true.